Generating a new patrol item code can reuse a code that already belongs to a soft-deleted patrol item. The codes handed out for a given day should always be new, including after items have been deleted, so that item codes stay unique.

GetMaxCode in PatrolModelItemAppService builds a prefix from the title and today's date (yyMMdd). It then counts the matching rows in _patrolItemRepository's queryable to pick the next serial. That queryable goes through ABP's ISoftDelete filter, so soft-deleted items drop out of the count. After a deletion the count comes out lower than the number of codes actually used, and the next code can match one that a deleted row still holds.

The smallest fix is to turn the soft-delete filter off for the lookup. I resolve IDataFilter<ISoftDelete> through LazyServiceProvider, using the fully qualified Volo.Abp.Data name, and call Disable() in a using declaration. The filter then stays off until the method returns, which covers the CountAsync call. I am not switching to the max-serial parsing that the model manager uses, because that would be a bigger rewrite than this bug needs. The Jalrinix.Basals.Data and Volo.Abp.Collections usings look unused, so I am dropping them. A test should create items for today, soft-delete one, and check that the next code does not match any existing code, deleted codes included.